The wheel's mouse-emulation settings are written to and read back from the registry as raw bytes. Today that conversion works differently from the rest of the project. It does not use the same marshalled layout that the size check relies on. That is fragile for a structure meant to be shared with the driver, and it may not build or behave the same on every target. The class also keeps several constructor values it never uses. I want the settings to round-trip with the project's usual structure conversion and the dead state gone. Callers should not need to change.

Right now FSWheelMouseEmulation does the same thing in two places: the constructor and HotKeyStateUpdate. Each fetches the registry value as a byte array and checks that its length equals Marshal.SizeOf of FS_REG_MOUSE_SETTINGS. It then reinterprets the bytes with MemoryMarshal.Read. PrivateSave goes the other way: it allocates a buffer sized by Marshal.SizeOf and fills it with MemoryMarshal.Write. The size comes from the interop marshaller, but the copy comes from a raw memory reinterpretation. Those two only agree when the structure is plain blittable data. MemoryMarshal also refuses types that hold references. If FS_REG_MOUSE_SETTINGS uses marshalling attributes such as fixed-length arrays, and it probably does since it mirrors a driver-side record, the two views of its size and layout can drift apart. The `in` form of MemoryMarshal.Write also depends on a fairly recent runtime API.

The project already has Util.ByteArrayToStructure and Util.StructureToByteArray, which presumably go through the marshaller. Using them makes the length check and the conversion rest on the same layout definition. Elsewhere the code talks to the driver in this marshalled form, so this also brings the class in line with it. I could pin the structure to be strictly blittable and keep MemoryMarshal. But that would push a layout constraint onto the shared type to suit one caller, and I'd rather not do that.

Since the read logic is duplicated, I'll move it into one private static helper. It returns false when the value is missing or has the wrong length, and otherwise fills an out structure. The out value starts as a default-constructed structure so it is always assigned. Util.ByteArrayToStructure takes it by ref, judging by how I intend to call it. I still need to confirm that signature and that StructureToByteArray returns exactly Marshal.SizeOf bytes. Otherwise a saved value would fail its own length check on the next load.

The behaviour at the edges must stay as it is. In the constructor, a missing or wrong-sized value still falls back to SetDefault. A good value still becomes m_Settings and then drives PrivateSelectionFromSettings. In HotKeyStateUpdate, only HotkeyEnabled is copied from the stored record, and a bad or missing value leaves the current settings alone. IsHotkeyEnabled is then derived from m_Settings either way. A value of some other registry type still fails the byte-array cast and counts as absent.

The fields m_pCmdWheel, m_SteeringWheelType, m_SteeringWheelModuleType and m_HasMultipleTopLevelCollection are assigned in the constructor and never read in this class, so I'll drop them. The constructor keeps its four parameters so existing callers compile unchanged, even though it ignores them for now. I should check whether the MemoryMarshal usage was the only reason for any using directive here. System.Runtime.InteropServices is still needed for Marshal.

A test should save a non-default configuration, construct a fresh instance, and check that every selection comes back identical. It should also check that the stored blob is exactly Marshal.SizeOf bytes long. A registry value of the wrong length should produce the defaults. For HotKeyStateUpdate, a test should change HotkeyEnabled in the stored record and confirm that only that flag and IsHotkeyEnabled change.